When an exercise is transposed so that a note's target MIDI value falls outside the evaluator's bank range, the voice evaluator only logs a warning. It then goes on to index the frequency mapping table with an invalid offset, which can throw or read the wrong bank. Separately, the wrapped pitch difference does not fold values more than half a period below center, so pitch distances come out wrong in one direction. Out-of-range notes should be skipped safely, and wrapped differences should be correct on both sides of center.

Right now, when `targetMidi` lies outside `vMinMidi` through `vMinMidi + vNumBanks - 1`, the evaluation path logs a warning and carries on. The comment there even says that a later `vFrequencyMases` lookup uses the same offset, so that index is out of bounds. The cleanest fix is to return right after the warning and not evaluate the note. Clamping to the nearest bank is the other option, but it would grade against a pitch the exercise never asked for. The method that computes `eventPitchIndex` does its own lookup with `eventMidi - vMinMidi` and has no guard at all. It needs the same range check. It also sets `lowEnd` and `highEnd` and returns a float, so on the early exit I set them to the full span of the frame, from 0 to `evaluationFrames[0].sals.Length - 1`, and return 0. That keeps the out parameters valid for any caller that draws with them. This assumes `evaluationFrames` has at least one element, which probably holds, but I still need to confirm it.

`WrappedDifference` uses C#'s `%`, which keeps the sign of the dividend. So an input like -8 with period 12 comes back as -8 and does not fold to 4. Adding `period` after the first modulo and taking the modulo again makes the result non-negative before subtracting `halfPeriod`, which folds both sides. The existing comment documents the buggy behavior, so I'll rewrite it to describe the folding.

Tests should check that `WrappedDifference(-8, 0)` returns 4 and that positive inputs keep their current results. They should also check that a target one semitone above or below the bank range triggers no lookup, and that the out-of-range branch returns 0 with the full bin range.